The documentation on the device class's `State` property and on `PollFirmwareStatus` calls the firmware-running status "Loaded". The status is actually named Success, paired with Failure, so the comments point readers to a value that does not exist. They should use the real name, so anyone checking when the device counts as Open finds the right value.

The `State` summary says an open USB handle still reports Closed until the firmware is "Loaded". The `PollFirmwareStatus` summary says the read-back yields "Loaded" when the device offers the command and data pipes, and Failure otherwise. The status that pairs with Failure is Success, so "Loaded" is a stale name. Someone searching for a Loaded member would come up empty, or might assume a third intermediate state. I am only correcting the wording to Success in both places. Nothing about how `State` maps the USB state, or how the poll decides, changes here. I am keeping Failure and the note that Opening reports Closed as they are.

The IO-level `DeviceStates` enum comment also needs broadening. It currently says only Open and Idle share the value 1, but several names share values there, so reverse lookup can return any of them. A test could pin that `State` reports Open only when the polled firmware status is Success. I still need to confirm the current code does this rather than assume it.